The jewel inlay entry on the player equipment screen does not get a usable result back when it starts the inlay coroutine. The code expects a wrapper exposing ActualCoroutine and a GameErrorCode ReturnValue, but the call does not say which result type it wants. Inlaying should compile and report failures correctly, and the file should not carry imports it no longer uses.

Right now CoInlayJewel calls StartCoroutine with the IEnumerator from PlayerEquipmentLogic.CoInlayJewel. It then yields on co.ActualCoroutine and compares co.ReturnValue against GameErrorCode.Ok. Nothing in a plain IEnumerator argument tells the compiler what the return type is. So the call probably resolves to Unity's own StartCoroutine, or fails to infer the typed helper, and neither gives a usable ReturnValue. I'll give the type argument explicitly, as StartCoroutine<GameErrorCode>, so the typed wrapper is chosen and ReturnValue is a GameErrorCode. The same pattern turns up in the jewel unload popup and the shop item purchase, and I'll fix those call sites the same way so they stay consistent.

While I'm here, the Core.Templates using directive looks unused in this file, so I'll drop it. I still need to confirm nothing else in the file relies on it. The error path should keep working: it has to compare against Ok, not against the Success code the shop uses. A check should confirm that a failed inlay still reaches the error branch, and that a successful one doesn't.